In the report grid, the totals row for the monthly and the quarterly views doesn't reflect the columns chosen for summing. Quantity and amount columns should get correct totals in both views. Growth-rate columns should stay blank in the totals row. This matters because users read the totals directly off the report.

Right now both the monthly and the quarterly branch call `dgvDetail.CountNewTextAndTotalRow()` first. Only after that call do they replace `TotalSumColumns` with a new list and fill in the quantity and amount column names. If `CountNewTextAndTotalRow` reads `TotalSumColumns` to decide which columns to add up, which seems likely, then it runs against the previous list or an empty one. Our choices are ignored, and the growth-rate columns may not be kept out of the totals either.

My fix is to call `CountNewTextAndTotalRow` once, after the if/else that builds the sum list, and just before `_isCountNewTextAndTotalRow` is set to true. That puts the call in one place for both branches and guarantees the list is complete before it is used. I could instead move the call to the end of each branch, but that would duplicate it. A test should check that the totals row adds up exactly the listed quantity and amount columns in both modes and leaves the growth-rate columns empty.